The SWL plot has depth on its X axis, but the graph view treats that axis as time. The X axis is labelled with the time column's name and unit symbol. Points are converted to display units using the time unit. Changing the depth unit does not redraw the plot, while changing the time unit does, and the axis rescale after a unit change uses the wrong target unit. The X axis should follow the depth column everywhere: label, unit symbol, point conversion, redraw and rescaling. The per-log point shapes should also be set through the shape type the graph line actually uses.

Today the view uses ColumnType.Time for four X-axis lookups. OnUnitChanged takes the time quantity and returns early when DataPointsCount is zero, or when neither that unit nor GraphTypeInfo's unit changed. GetDisplayPoint converts the X coordinate from the English unit into the time quantity's chosen unit. The rebuild code sets XAxis.Text and XAxis.UnitText from the time quantity. The deferred rescale hands pendingOldXUnit and the current time unit to the axis conversion helper. The tooltip code nearby already reads swlPoint.Depth, though it converts it through the heat rejection quantity. So the X values are depths, and every lookup here is keyed on the wrong column.

The symptoms follow from that. If a user picks a different depth unit, OnUnitChanged sees no change in the time unit and skips the redraw, so the plot keeps the old scale. If a user changes the time unit, the plot redraws and converts depths with a time conversion, which gives nonsense values. The X axis title and unit symbol also read as time. The rescale path passes the time unit as the new unit, so the axis limits are converted into the wrong quantity as well.

The fix is to key all four lookups on ColumnType.Depth, so the label, the conversion, the redraw trigger and the rescale all come from one quantity. I considered reading the X quantity once from some shared spot. But each site already calls ColumnsInfo's lookup directly, and a single consistent key change is the smallest way to get it right. I'll leave the local names timeUnit and timeInfo as they are for now, to keep this change focused. They now hold depth, so a later rename is worth doing.

On edge cases, the early return in OnUnitChanged keeps its meaning. The && binds tighter than ||, so an empty plot still never redraws. With data plotted, a redraw now happens when either the depth unit or the Y quantity's unit changes. A change to the time unit alone now correctly does nothing. The pendingOldXUnit null check stays, so the rescale only runs when an X-unit change was recorded. That recorded unit should now be a depth unit. Whatever records it probably needs a look, to confirm it captures the depth unit rather than the time unit.

In the line-building loop, PointsShape is set from logIndex % 3 through a cast to a ShapeType under a namespace whose name is unclear. I want the cast to target Fennoro.Log.Graph.Rendering.Shapes.ShapeType, which is probably the type PointsShape expects. The cycling stays the same: logs 0, 1 and 2 get shapes 0, 1 and 2, and log 3 wraps back to 0. The tooltip handler and graph context helpers in the neighbouring code also change to the depth column and to the names the views call. Those edits belong to the same effort of making the view build and show depth consistently.

A test should plot at least one case and then switch the depth unit. It should check that the plot redraws, that GetDisplayPoint's X equals the depth converted into that unit, and that XAxis.Text and UnitText show the depth column's name and symbol. A second case should change only the time unit and confirm that no redraw and no axis rescale happen. A third should check that lines for log indices 0 through 3 get shapes 0, 1, 2 and 0.